Friend lists and the egg list do not load from server JSON. Unity's JSON parser cannot turn a top-level array into a list, so the "proFriends", "perFriends" and "eggs" arrays come out empty or missing. Separately, GetNextFriendInfo returns the friend whose nickname was passed in, not the one after it. All three lists should fill correctly, and "next" should really mean the next friend.

Right now the friend loaders and the egg loader each call JsonUtility.FromJson<List<T>> on the stringified array. JsonUtility only handles object roots with serializable fields and does not deserialize a bare array into a List, so these lists never fill. The json object already gives me the parsed array through `.list`. My fix is to map each element with ConvertAll, using JsonUtility.FromJson on that element's string. That keeps JsonUtility for the element type and avoids a wrapper class. If the key is missing, `.list` is probably null, which would throw. That behaviour needs a look, but the old code had no guard for it either. The comment on the egg loader stays true: the list reference is still replaced on every load, not updated in place.

GetNextFriendInfo compares on nickname, but it assigns friendDic[0][i], so it returns the matched friend itself. The name and callers expect the following entry. I'll return index i + 1 when it exists and null otherwise, and update the comment to match. A test should cover a middle nickname (returns the next friend), the last nickname (null), an unknown nickname (null), and that a JSON array with several items fills each list with that many entries.